This repository class in the desktop's Repository namespace imports several namespaces it never uses: Models.Masters.Backup, Reports.Margins and its CDSL child, Models.AP and Desktop.Configuration. Some of them probably do not exist in the project, which would stop the desktop from building. The file should compile cleanly with only the imports it needs, and its behaviour must not change.

Right now the file opens with a long list of using directives. Five of them look like leftovers: Dravonix.Models.Masters.Backup, Dravonix.Desktop.Reports.Margins, Dravonix.Desktop.Reports.Margins.CDSL, Dravonix.Models.AP and Dravonix.Desktop.Configuration. Sibling repository files carry the same kind of unused imports, and I am cleaning those in the same pass. I still need to confirm with a full build which of these namespaces exist in the solution. A using that names a missing namespace is a compile error, but an unused one that does resolve only adds noise.

I am deleting only these directives. I am not adding stub namespaces to satisfy them, because stubs would keep the dead dependencies around. The CDSLBranchMaster and CDSLFamilyGroupMaster aliases stay. They probably exist to settle a name clash between Dravonix.Models.Masters and Dravonix.Models.Reports.Masters, which are both still imported. The risk is that a removed namespace supplied an extension method or a type that is used quietly. A clean build of the project is the test, and the file should show no change in behaviour.